In `UpdateDatePickerWithHourOfNow`, the local holding the rounded current time is named `newTimeSpan`. It is actually a `DateTime` and not a span, so the name misleads readers. Rename it so the name matches what it holds, and leave behaviour unchanged.

The method reads `DateFilterStart` into `savedDate` and calls `DateHelper.GetRoundedStartDateTime(DateTime.Now)`. Only if the saved start is strictly earlier than that rounded value does it move the start forward, then call `CheckMinimumDiff(true)` and `NotifyHourModification()`. The local that holds the rounded value is called `newTimeSpan`, but it is a rounded "now" moment, not a duration. Someone reading the comparison could think a date is being compared to an interval. I'm naming it `roundedNow`, which says what it is, rather than something generic like `newDate`. The existing comment already talks about "the rounded current time", so the new name matches it.

This is a pure rename of a local used in three places, so the strict `<` comparison, the assignment and the two follow-up calls all stay exactly as they are. Related helpers are getting the same cleanup, such as `cancellationToken` becoming `cancellationTokenSource` and `isError` becoming `response`. Nothing public changes, so no callers need updating. Existing tests should still pass: an earlier start is moved to the rounded now, and an equal or later start is kept.